When several bank accounts share the same chart account code, editing that row updates an arbitrary one of them. It is often not the account the listing displays. The edit should always apply to the account the user sees, so that changes don't silently land on a different record.

The update path in BankingService finds the bank account with FirstOrDefaultAsync, filtering only on ChartAccountCode. With no ordering, the database may return any matching row. The comment above it already admits this: the edit lands on an arbitrary account, not necessarily the newest one the listing shows. The user sees one account and edits it, but a sibling record may change instead.

The fix is to order the matches by CreatedAt, newest first, before taking the first row, so the edit picks the same record the listing does. I should check that the listing really picks the newest by CreatedAt, and that CreatedAt ties are rare enough not to matter. Rejecting duplicate codes or changing the request to carry an account id would be cleaner, but both reach beyond this method. I'll update the comment to match the new behaviour. A test should seed two accounts with the same code and different CreatedAt values, then assert that only the newer one changes.